The test helper that answers a modal dialog of a given form type picks the wrong window when more than one visible form of that type is open, such as a parent dialog that opens a nested modal of the same type. It should answer the window that was opened most recently, which is the one blocking the message loop. That keeps such tests from hanging or answering the wrong dialog.

Right now AnswerModal starts a Timer at 200 ms. On each tick it takes the first visible form of type T from Application.OpenForms and passes it to Answer. That is fine when only one form of that type is open. But if a form of type T is already visible and Open shows another modal of the same type, FirstOrDefault returns the older, non-modal window. The timer stops and the real modal is never answered, so the test probably hangs or checks the wrong form. This may matter more now that the beamset forms share a generic base, because form types can be related and may be open at the same time.

Application.OpenForms keeps forms in the order they were opened, so I switch to LastOrDefault with the same Visible filter. Then the newest visible instance is the one answered. When only one form of type T is open, nothing changes. I also update the summary comment to say it answers the last one opened. A test should open a form of type T, show a second modal of type T from it, and check that the inner one is the form that gets answered.